The form setup code that grabs the five user data sources (series, currency, method, grouped, yes/no) wraps each lookup in an explicit cast to SAPbouiCOM.UserDataSource, even though the collection already returns that type. The casts add noise, hide the real types from readers, and don't match the cleanup being done across the add-in for similar SAP UI API calls. The wanted outcome is the same lookups, reading cleanly without redundant casts, and behaving exactly as before.

In the selection form's initialisation, after the matrix is bound from the data supply, the code fetches the UserDataSources named S_CALLAZA_SER, S_CALLAZA_MEN, S_CALLAZA_MET, S_CALLAZA_GRP and S_CALLAZA_YN and casts each result to SAPbouiCOM.UserDataSource before storing it in _usdSeries, _usdMena, _usdMethod, _usdGrouped and _usdYN. The UserDataSources.Item accessor in the SAP UI interop is probably already typed as UserDataSource, so the casts do nothing at runtime. They are just clutter, the same kind being dropped elsewhere, for example around Items.Add, Items.Item, Columns.Item and DataBind.SetBound.

I'll just remove the casts and leave the assignments as they are. Another option is to switch the fields to var or add a helper for the lookup. That would be a wider change for no gain, and the fields' declared types need to stay as they are. The matrix line just above still casts Items.Item(...).Specific to SAPbouiCOM.Matrix. That cast is needed because Specific is weakly typed, so it stays. The order of the lookups also stays the same: matrix binding first, then the data sources, then setting CALLAZA_p_ActiveFZPP on the parent.

Behaviour doesn't change. A missing data source still throws from Item and goes to the same handler, which I should check is still in place around this block. A build proves the types line up. Beyond that, a quick manual open of the form should confirm the five fields are populated and the parent's active flag is set.